The test class that drives the cleaner's private Walk and RunExe methods through reflection has become noisy. Each delegate is built with the same cast, CreateDelegate and GetMethod boilerplate. The shared Old/Young ages are declared partway down the class, away from the other shared fields. Relative paths are written as verbatim strings even though they contain no backslashes, and the libc symlink import asks for last-error capture that nothing reads. Please tidy the class so it is shorter and easier to scan. Behaviour and coverage must not change: every test should assert exactly what it asserts today.

Right now the class wires up two static delegates, Walk and RunExe, by casting the result of Delegate.CreateDelegate. Each call is given the delegate type and typeof(Program).GetMethod with NonPublic | Static binding flags. That is two near-identical three-line blocks, and the delegate's generic signature appears twice in each one, once in the cast and once in typeof. The two age constants, Old and Young, are declared on their own line after the MakeFile helper. TwoDays and the delegates sit at the top. Readers have to hunt for them.

None of this is a bug. The need is readability. I want a single small generic helper that takes the method name and returns the typed delegate, constrained to Delegate so the cast is sound. Then each field states its signature twice rather than three times and names the private method once. I'm keeping CreateDelegate over something like MethodInfo.Invoke wrapped in lambdas, because a typed delegate still fails immediately at type initialization if a signature drifts, and the call sites stay identical. Writing two bespoke lambdas would hide a mismatch until the call. The helper keeps the same binding flags, so lookup behaves exactly as before. If GetMethod returns null, CreateDelegate still throws during static init, as it does today.

I'm moving Old and Young up beside TwoDays so all the shared test constants live together. They are static readonly and initialized in textual order within the same class. Nothing earlier depends on them, and the helper is a method, so it doesn't matter that it is defined after the fields that call it. Order of initialization is therefore not a concern.

The @"..." literals such as "a/b/old.tmp", "walked/file-link" and "sub/thumbcache_256.db" contain only forward slashes and no escapes. A plain string is byte-for-byte the same value, so dropping the @ changes nothing at runtime and removes a hint that backslashes might be in play. Path.Combine and MakeFile receive the same strings as before.

The symlink P/Invoke carries SetLastError = true, but the only caller is the symlink test, which asserts that the return value equals 0 and never reads Marshal.GetLastWin32Error. Removing the flag is harmless. If a failure ever needs diagnosing, the assertion still fails and errno could be added back then.

No other file changes. The tests themselves keep their expectations: 300 for the depth scan with TwoDays, 10 for the thumbcache pattern, 5 and 0 for the link cases, and 325 for the real clean. They are the check here. After the tidy-up every test should still pass unchanged, which confirms the helper resolves both private methods and the literal edits are value-preserving.